The task broker and task file loading code is hard to follow. The value returned by reference from RunTaskBroker is named as if it were an error code, yet it is used as a count of changes for undo. The list of task lines has an unclear name. The replace expansion writes into the task array through a second name that hides that it is the same array. The page count has a redundant conversion. A read-only stream is named as output. Tidy these so the code says what it does, with no change in behaviour.

Right now the broker run creates an int named errorcode, passes it by reference into taskadmin.RunTaskBroker, and then calls tomein.SetSpecialUndo only when haschanged is true and errorcode is greater than zero. The same value is then handed to SetSpecialUndo as its count argument. Nothing treats it as a failure code. The real error text travels separately through errormessage. A reader who sees "errorcode > 0" would assume a failure triggers the undo setup, which is the opposite of the intent. I am renaming it to change_count. The condition and the call stay exactly as they are, so the undo still becomes available only when the run reports a change and the count is positive. I am also completing the comment above it, which currently stops mid-sentence at "something has changed so".

The task file loader reads non-blank lines into an ArrayList called taskions, a name whose meaning is unclear, then walks it by index. Calling it task_lines describes what it holds. The trimming check, the comment handling and the loop body are left alone.

The replace expansion is the one spot where a rename changes how the code reads more than cosmetically. Inside the foreach over results, the code does "var taskarray = mtask" and then writes columns 2, 3 and 5 through taskarray. That does not copy anything. It aliases the same array, so mtask is mutated on every row. The existing comment already has to explain this. I could make a real copy per row, but that would change what mtask holds after the loop, and later code might depend on that, so it still needs a look. Keeping the in-place overwrite and just writing through mtask directly keeps the behaviour identical and removes the misleading second name. Each row is still joined with tabs and added to tasks before the next row overwrites it. I am rewording the comment to say mtask itself is reused.

In SetMaxPage the page count is computed as Convert.ToInt32(length / recsperpage). If both operands are int, which the call site suggests since it passes Convert.ToInt32(recsPerPage) and TotalRecords, the division is already integer division. The conversion is then a no-op and can go. I want to confirm the parameter types before dropping it, because if either were a floating type, removing the conversion would either fail to compile or change rounding. The remainder check that adds one page is unchanged. The zero-divisor caveat in the comment still applies, since nothing guards against recsperpage being zero.

In the file load routine, the FileStream opened with FileAccess.Read is named fileout. Renaming it to filein, and updating its use in the StreamReader constructor and the final Close, removes that confusion. The read, the assignment to rEdit.Value, the SetMaxPage call and the close order are unaffected.

Since nothing here should change behaviour, tests should pin down the current outcomes. A broker run that reports changes with a positive count should set the special undo, and a run with no changes should not. A replace task expanded from several result rows should produce one tab-joined line per row carrying that row's three values, with no bleed from the previous row. SetMaxPage should give 3 for 250 records at 100 per page and an exact quotient when there is no remainder. Loading a file should put its full text into the editor.